Across the WorkFlow request services, every Edit…Request method takes its second parameter as `object ke`. The name reads like a typo, and the doc comments copy it. We want the parameter called `key` everywhere, comments included, so the signatures read cleanly and stay consistent. The methods must behave exactly as they do now.

Right now EditClientTransferRequest and EditClientTaskForceRequest, and the matching edit methods in the other workflow services, declare `object ke`. None of them read it. Each one calls `_integrationManager.Put` with `model.MasterRequestCode` as the resource key, and the summaries say so. The only problem is the truncated name, which looks like a typo and appears in the XML and inline comments, which now say "the ke argument". I am renaming the parameter to `key` and updating those comments. I am not using the parameter in place of `MasterRequestCode`, and I am not removing it. Either of those would change which record gets edited, or break callers. That is a separate decision from this cleanup.

A rename is source-compatible for positional callers. Any caller that passes the argument by name, `ke:`, would stop compiling, so I need to search for that across the project. Interfaces that declare these methods probably need the same rename so the names match. Behaviour does not change, so the build itself is the test. If tests exist for these edit methods, they should still show that the PUT is addressed by `model.MasterRequestCode`.